Several scripts carry misspelled identifiers, and this one has "Hight" in `CheckGround`'s parameter and its local reference height. The typos make the code harder to read and search, and they look careless next to correctly spelled names. The identifiers should read as "Height" throughout, with the ground-resting behaviour of the billboard character left exactly as it is.

`CheckGround` takes `theBaseHight` and copies it into a local `refHight`. It then probes an `OverlapSphere` at ground level under `itsTransform`, with radius half of `itsBillboardSize`. Any collider named "KnockDown" that is not `itsKnockDown` itself raises `refHight` to the highest such `transform.position.y`. Finally `itsKnockDown` is placed 0.001 above that reference. Nothing is broken functionally; the only problem is the spelling. The same cleanup is going on elsewhere (`itsHoldPisition`, `itsIntensityDecrese`, `itsVoluneLevel`), so I'm bringing this method in line rather than leaving one straggler.

I'll rename both the parameter and the local to "Height" and leave the logic, comparisons and the 0.001 offset untouched. A comment explaining the spelling would be a worse choice than simply fixing it, because the names are local to the method.

One edge case needs a look. The parameter belongs to a public virtual method, so renaming it doesn't change the call signature, but any caller passing it as a named argument would stop compiling. Any override would still compile, though its parameter name would no longer match. Positional callers are unaffected.

A test should pin down that the resting height is unchanged:
- With no other "KnockDown" colliders in range, the height is the base plus 0.001.
- With other "KnockDown" colliders in range, it is the higher of the base and the highest of their y values, plus 0.001.